Rolling the dice has problems. The result text and sum are built by the Roll button's handler, separately from the update each die already triggers when it gets a new value, so the two can disagree. A die that is rolled again can still show its earlier face next to the new one. The "clear field" button does nothing. The displayed result should always match the visible dice, each die should show exactly one face, and clearing should empty the text box.

Right now btnRoll_Click empties txtResult, rolls every ucShowDice on canvas1, and joins the visible dice's J values with "+" into the text and the sum, trimming the leading "+". Setting a non-zero J also notifies the parent window. That gives two places that write the result, and they can drift apart. I will make btnRoll_Click only roll the dice and let UpdateResult, which runs on each roll, rebuild the text and sum from the visible dice. Hidden dice still get rolled and still trigger an update, so UpdateResult must keep filtering by Visibility. I still need to check what it prints when no dice are visible.

In the J setter, assigning a face only sets one image and never clears the rest, so earlier faces pile up. I will clear every image in grid1 before the switch. I will also make btnClearField_Click clear richTextBox1's blocks. Tests should check that after repeated rolls the text lists only visible values with the right sum, each die shows one face, and the clear button empties the box.